When a tile is shifted by an offset in x or y, it only moves on screen when its grid coordinate also changes. In the other cases it stays drawn in the old place while its state says otherwise. Every offset change should show up on screen at once.

The offset handler in Tile has four branches, one for each of xOff and yOff being -1 or 1. Each branch adjusts the offset state and then, only if offsetX or offsetY had a particular value, steps vector.x or vector.y by one. Reposition() is called only inside that inner if. So when a shift changes the offset flag but not the grid coordinate, nothing redraws the tile. Reposition() probably places the sprite using both vector and the offset flags, so the flag change alone should move it. That would leave the sprite out of step with the tile's logical position.

The fix is to call Reposition() at the end of each branch, whether or not the coordinate moved. I keep the four separate calls rather than one at the end of the method. That way a call with both offsets zero still does no redraw work, as it does today. Calling it twice when both x and y shift is harmless. A test should shift a tile in each direction, both when the coordinate changes and when it does not. It should then check that the rendered position matches the expected position for the new vector and offsets.